The PDO mapping editor uses a mapping list control that the Controls namespace does not yet provide. The list should show one row per mapping entry (index, subindex, bits) and give the entries back as text that PdoMapping reads, so bus-device PDO settings can be edited in the property grid.

The editor is a UserControl in CanOpenProtocol.Controls. It declares listBox1 as CanOpenProtocol.Controls.PDOMappingList and creates it in InitializeComponent under the same fully qualified name. I am adding that list to the same namespace as a TreeListView subclass. Its Init fills rows from three parallel arrays, and its Value returns "bits index subindex" lines. The editor sits in that namespace too, so the prefix adds nothing. I shorten both the field type and the constructor call to PDOMappingList so they match how the rest of the namespace refers to its own types. Keeping the long form would also compile, but it only adds noise.

One risk is ambiguity. The file imports System.Windows.Forms, so I still need to check that no PDOMappingList is reachable through that import. The same goes for the other using directives. Beside this I am adding the SDO editor, PdoNodeMapping and PdoProperties, plus other files that still need a look.

A test should build the editor and confirm that listBox1 is a PDOMappingList. It should call Init with idx, subIdx and bits arrays of equal length and check one row per index. It should also check that Value prints bits in decimal, index in hex and subindex in decimal, with entries separated by "\n" and no trailing newline.